The sound manager currently reads its BGM, SFX, voice and UI volume factors through `Network.HackingCD.GetKey`. That is a network-side key lookup with an unclear name, and it is not where game constants are meant to come from. The four volume factors should come from the game's constants data, so that tuning values have a single source. Behaviour must stay as it is: a missing or unparseable value leaves the default factor.

Right now `SoundEffectManager` calls `Network.HackingCD.GetKey` once for each of "BGMVolumeFactor", "SFXVolumeFactor", "VoiceVolumeFactor" and "UIVolumeFactor". It only overwrites the matching factor when the string is non-empty and `float.TryParse` succeeds. The lookup source is the part that is wrong. These are static tuning constants, and the project already has `GameConstantSQLiteRepository.Instance.GetString` for constant strings. Other call sites are also being moved off older accessors at the same time, for example quest-complete data now comes from `GamePlayer.Instance.GetClientStringData`. So I will swap only the source call and keep the same key names.

I am leaving the parse-and-guard pattern exactly as it is, so empty or malformed entries still fall back to the existing defaults. Before relying on this, I need to check two things. The repository must actually contain these four keys under the same names. Its instance must also be ready by the time this code runs, which is probably during initialization. A test should set each key to a valid float, to empty, and to garbage, and check that the factor updates only in the valid case.